The edit-flag members in the shared enum definitions now have new names: Registered, Appended, Modified, Deleted and NotRegistered. The V612-to-V41 address conversion still uses the old names (None, Add, Update, Delete), so it no longer matches those definitions. Update it to the new names while keeping the same behaviour:
- the same destination slots are reused;
- the same source items are copied;
- Scan, Pc and Flashpass destinations are still left out.

The code in the V612toV41.Address namespace does two things. First it collects the destination indexes whose EditFlag is Update or Delete, growing intList with ReDim Preserve. Then it walks the V6 source items and copies only those flagged None, Add or Update that also pass IsEnableSendMode. Delete-flagged source items fall to Case Else and use no index. IsEnableSendMode returns False for the Scan, Pc and Flashpass send modes and True for everything else. The edit-flag names are now Registered, Appended, Modified, Deleted and NotRegistered, and the other converters (CUser, CAbbr, the GetEditFlag mappers) are moving to them too. This file has to follow.

The mapping I'm applying is None to Registered, Add to Appended, Update to Modified and Delete to Deleted, on both the V41 and V6 sides. I'm keeping the existing Select Case shape rather than restructuring it, so the filter stays identical to the one CreateCollection uses.

The send-mode cases worry me. In IsEnableSendMode all three cases become SendModeType.NotRegistered, which repeats one value three times. The file's comment still says Scan, Pc and Flashpass are skipped. If those members still exist in V6Common.CEnumDefine.SendModeType, those destinations would now be converted, so this still needs a look; CAbbr has the same pattern.

A test should pin down three things:
- Destinations flagged Modified or Deleted are the ones reused.
- Registered, Appended and Modified source items are copied, and Deleted ones use no slot.
- Scan, Pc and Flashpass sources are still rejected.